The manager window has three menu problems. The Refresh entry is labelled with F5, but pressing F5 does nothing, which misleads users. The action menu with Test Run, Sync Mode and Reset Secret has no way to open the configuration, so users must look for it elsewhere. On the configuration menu bar, Help Documentation, FAQ and About sit inside a "&Help" submenu, which adds a click for common help. F5 should refresh. A "Configure" entry should sit in the action menu right after Test Run. The three help entries should appear directly on the configuration menu bar.

Today `refreshF5ToolStripMenuItem` gets only a name and the `RefreshF5` text, with no shortcut keys, so the F5 in its caption is decoration. `mnConfiguration` holds `toolStripMenuItem1` and `toolStripMenuItem13`. The latter has the text `AmpersandHelp` and is the dropdown parent of `configHelpDocumentatonToolStripMenuItem`, `configfAQFrequentlyAskedQuestionsToolStripMenuItem` and `configAboutToolStripMenuItem`. The menu that lists `cancelSyncJobMenuItem`, `miTestRun`, `miSyncMode` and `miResetSecret` has nothing for configuration.

The simplest fix for F5 is to set `ShortcutKeys` to `Keys.F5` on the existing item. That lets WinForms run its existing click handling instead of adding a separate key handler on the form. I still need to check that the item's strip is one whose shortcuts the form actually processes, since shortcuts on a context menu only fire in some cases.

For the Configure entry I will reuse `toolStripMenuItem13` instead of declaring a new field. I will empty its dropdown, change its text to `AmpersandConfigure`, insert it after `miTestRun`, and wire its Click to `MiConfig_Click`. A ToolStripItem has only one owner, so it has to leave `mnConfiguration` anyway. Adding it to the action menu while it is still listed in `mnConfiguration` would move it silently and leave confusing designer code. The three help items then go straight onto `mnConfiguration` after `toolStripMenuItem1`. Their existing Click wiring to `HelpDocumentatonToolStripMenuItem_Click` and `fAQFrequentlyAskedQuestionsToolStripMenuItem_Click` stays as it is. The field name `toolStripMenuItem13` becomes misleading, but renaming it touches more of the designer file than this change needs.

Some things live outside this file and still need a look. `MiConfig_Click` probably already exists in the form's code-behind, since nothing else changes with this file, but I should confirm it and its signature. `Properties.Resources.AmpersandConfigure` must exist as a resource string, or the build breaks. I should also check whether anything else referred to `toolStripMenuItem13` as the Help menu.

A test or manual check should confirm four things. Pressing F5 triggers the same refresh as clicking the item. The action menu shows "Configure" directly after Test Run, and clicking it opens configuration. The configuration menu bar shows the three help entries at top level, each opening its target as before. No "&Help" submenu is left behind.